Login and settings fail badly when things go wrong. When a login fails, the flow carries on as if it had succeeded, and a NullReferenceException ends up in the log. When the server keeps rejecting a stored player with "unknown username" or "wrong password", the client can loop through device login without end. Reading client settings before persistence exists throws instead of returning nothing. A failed login should stop at the failure. A rejected stored player should be retried only a limited number of times. Early settings reads should give null. Tests should lock all of this in.

In the login chain, the catch handler logs the error and fires OnLoginFailed. For "unknown username" or "wrong password" it also resets the user data and calls DeviceLogin. It then returns normally, so the following Then still runs UpdateUserData and then OnLogin, probably with no real user. That is the likely source of the NullReferenceException. The reset-and-retry also has no limit, so a server that always refuses keeps it looping. I will rethrow the error so the chain stops. I will allow the retry only once, with a flag that clears after any successful login. I prefer that to dropping the retry, because a stale stored user still needs one chance to fall back to device login.

The Settings getter uses _spitfire.Persistence with no null check. Persistence probably isn't set up until the component wakes, so CommonMethods built early throws on BannerCampaigns or AdConfig. I will make the getter return null when there is no persistence. The setter stays as it is.

For the tests, I start the fixture without a server and capture messages from Application.logMessageReceived. I unsubscribe in a finally block and assert that no message mentions NullReferenceException. For the retry, I store a "ghost" player and switch registration to Manual, so nothing registers the device and every login is refused. The test asserts that the queue executor ends up not busy and that the stored player's username is still "ghost". For settings, I add a Spitfire to an inactive GameObject so it never wakes, and check that both reads return null.